The automatic ATS routines in CEquity no longer build against the current trade-period manager. They look up the default trade period for a method's AutoAnalysisPeriod by periodicity alone, and that one-argument form is no longer accepted now that DefaultTP is used directly, as other files in this update do in place of the old get_ accessors. The routines that check market state, strategy and symbol enablement and that compute incremental scalar statistics must compile again. The analysis window must stay a single period, such as one month, so that enablement dates and statistics do not move.

Every automatic ATS routine here starts the same way. It builds two trade periods from goTradePeriodMgr.DefaultTP. The first comes from the method's AutoAnalysisPeriod and marks analysis windows. The second comes from oParameters.nPeriodicity and oParameters.nCompression and snaps dates to the equity's own bars. The enablement checks take the start of the analysis window from MakeTradeDate, step back one second, and snap to the bar grid to get dMonthLastDate. The incremental-stats routine and the later stats routine near line 405 walk forward window by window using dMonthStartDateNext and dMonthLastDateNext.

The trouble is the first lookup, which passes only the periodicity. The second lookup in the same routines already passes periodicity and compression. In the same update, other files stop calling get_DefaultTP, get_Close and get_HistClose and use the member names directly. Called that way, DefaultTP probably has to get its compression explicitly. The one-argument call either fails to resolve or fails to compile, so these six sites need a compression value.

The value should be 1. The variable names, dMonthLastDate and dMonthStartDateNext, show that the analysis window is meant to be exactly one unit of AutoAnalysisPeriod, such as one calendar month and not several. The one-argument form probably meant compression 1 already, so passing 1 keeps the window boundaries where they were. I considered two other options. One is reusing oParameters.nCompression the way the second lookup does. That would tie the analysis window to the bar compression, so a 5-minute chart would get a five-month window, which is plainly wrong. The other is adding a single-argument overload to the manager. That brings back the implicit form the rest of the project is moving away from, when writing the 1 at each call site is short and makes the intent clear.

The sites are AutomaticATS_IsMarketStateEnabledForDate, AutomaticATS_IsStrategyEnabledForDate, AutomaticATS_IsStrategySymbolEnabledForDate, AutomaticATS_SetStrategiesUsedForMarketState, AutomaticATS_CalculateIncrementalStats, and the stats routine near line 405. In the market-state variants the method is reached through oMarketState.Method, so the argument path differs, but the fix is the same everywhere. The second DefaultTP call in each routine already passes both arguments and stays as it is. I still need to search the rest of the project for other one-argument DefaultTP calls, which would fail the same way.

The edge case that matters is a date that falls exactly on a window boundary. MakeTradeDate on the analysis period, minus one second, must still land in the previous window and then snap to that window's last bar. With compression fixed at 1, the boundary arithmetic is unchanged. Weekly or other non-monthly AutoAnalysisPeriod values should also map to one unit, not several.

A test should fix a method with a monthly AutoAnalysisPeriod and daily equity parameters. It should check that AutomaticATS_IsStrategyEnabledForDate resolves dMonthLastDate to the last trading bar of the prior month, both for a mid-month date and for the first trading day of a month. It should also run the incremental stats over several months and check that exactly one scalar-stat entry is appended per month, keyed on those same last-bar dates.